The test port used by our unit tests misbehaves when a test loads data more than once. Reads continue from the old position, a single-byte read succeeds even when nothing has been loaded, and a bulk read can hand back more bytes than were loaded. Tests need the port to return exactly the loaded data.

`TestPort` keeps a fixed `_readBuffer`, a `_currentRead` cursor and `_bytesAvailable`. Right now `setReadBuffer` copies new data in and sets `_bytesAvailable` but leaves `_currentRead` where the last read stopped. A second load therefore gets read from the middle. The single-byte `read` only checks the cursor against `MAX_SIZE`, so with nothing loaded it still returns whatever byte sits in the array. The bulk read does reject `_bytesAvailable == 0`, but otherwise it copies `numBytes` as requested, even past the end of the loaded data. I'll reset the cursor on every load, have `read` return -1 when nothing is available, and clamp the bulk count to `_bytesAvailable`.

The clamp uses `_bytesAvailable`, not the bytes remaining after the cursor. That matches "no more than was loaded", but it may still be loose for partial reads, so that part needs a check. Tests should load a buffer, read some of it, load a new buffer, and confirm reads start at its first byte. A second test should confirm `read` returns -1 on a fresh port. A third should confirm that a bulk read larger than the loaded length returns only the loaded count.